The demo's code compares `ConnectionSettings.InterfaceType` against the bare numbers 1356 and 868 when it chooses HF or UHF behaviour: which stop commands to send, the UHF antenna start path, and EPC versus UID parsing of search results. Those numbers hide what they mean and can drift from the library's definitions. The checks should refer to the library's named HF and UHF interface types, and behaviour should stay exactly as it is.

Today the stop handler switches on `m_IntControl.ConnectionSettings.InterfaceType` with `case 1356` for the iID3000Pro HF path and `case 868` for the iIDv4 UHF path. The start procedure checks `== 868` before it looks at `m_ReaderInfo.HasMultipleAntenna`. Another file uses `== 868` to route data to `FoundEPCs` rather than `FoundUID`. The library already has `microsensys.DevTools.Communication.InterfaceControl.InterfaceType` with HF and UHF members, so I'll compare against those. I won't add local constants, because they would just be a second copy of values the library owns.

The casts to `short` suggest `InterfaceType` on the settings is a short. A cast enum member is a constant expression, so it still works as a switch case label. I'm assuming HF and UHF map to 1356 and 868. That needs checking, because otherwise these branches quietly stop matching. A test should pin down that HF still sends the ReadReaderID stop, that UHF still sends RF-off followed by ReadReaderID, and that UHF search data still goes to `FoundEPCs`. The comment in the other file still says 868 and could be reworded.